The Octane importer unwraps nullable IDs returned by Spira in a roundabout way. After creating a project, and again after creating a test set, it first stores the ID in a throwaway nullable variable and then copies `.Value` into a second int variable. That leaves two names for one value, such as `newTestSetId` and `newTestSetIdFinal`, which makes the import loop harder to read and easy to mix up. I'd like each ID held in a single plain int variable. The import behaviour, the log output and the mappings must stay exactly the same.

Today, when a project is created, the code declares `int? newProjectId` up front. It assigns it from `remoteProject.ProjectId` after `Project_Create` returns, and then copies `newProjectId.Value` into `remoteProjectId`. The test set path is similar. `TestSet_Create(...).TestSetId` goes into `int? newTestSetId`, and its `.Value` goes into `int newTestSetIdFinal`. Everything after that uses the Final name: the log line, `testSetMapping.Add`, `RemoteTestSetTestCaseMapping.TestSetId` and the warning message. The nullable intermediates do no checking and serve no other purpose, so they are just noise.

The simplest fix is to call `.Value` right where the value is read. That means `int remoteProjectId = remoteProject.ProjectId.Value` and `int newTestSetId = spiraClient.TestSet_Create(credentials, remoteTestSet).TestSetId.Value`. I keep the name `newTestSetId` for the int and drop `newTestSetIdFinal`, because "new test set ID" is what the value actually is. I considered adding an explicit null check with a clearer error message. But that would change behaviour, and the existing code already throws `InvalidOperationException` on a null `.Value` at the same point. Keeping the direct `.Value` preserves the current failure mode exactly, so the change is purely a refactor.

On edge cases: if Spira ever returns a null ID, both versions throw at the same point. For the test set, that statement sits inside whatever try block currently wraps the creation. I should still check that this surrounding handling is the same, though moving `.Value` onto the creation line keeps it in the same scope anyway. After renaming, every reference to `newTestSetIdFinal` in the mapping loop and the catch block has to switch to `newTestSetId`. I also need to make sure no other code in the method still refers to the removed `newProjectId` or `newTestSetIdFinal` names. If one did, the compiler would flag it.

No new test logic is really needed. What matters is that an import run still writes the same log lines, such as "Added test suite: ... as test set TX:<id>". It should also still add the same `octaneSuiteId` → test set ID entries to `testSetMapping`, and still map test cases to the created test set ID. A regression check comparing the log and the mappings before and after would confirm nothing shifted.